The manager never hears from Visio. Its handlers for page deletion, document creation, page addition, document close, window open and window activation are never triggered. Text edits on comment-reference and import-dataset shapes go untracked, and dropped shapes are never checked. The manager should receive these events once it is created. Shape-drop checking and text-change tracking should each be switchable on and off without firing handlers twice.

Right now the constructor only stores `_connect` and builds the `AutoLoginAction`. Nothing subscribes `Application_BeforePageDeleted`, `Application_DocumentCreated`, `Application_PageAdded`, `Application_DocumentBeforeClose`, `Application_WindowOpened`, `Application_WindowActivated`, `Application_ShapeChanged` or `Application_ShapeAdded` to `_app`, so that logic is dead. The fixed set of page, document and window events can go straight into the constructor, since the manager needs them for its whole life. ShapeChanged is wanted from the start too. I still want a way to stop it, so I route it through an attach/detach pair rather than a bare `+=`. ShapeAdded is different: whether dropped shapes get checked depends on state outside the constructor. I expose it as public attach and detach methods for callers to use, and I leave it off by default. Which callers should turn it on still needs a look. VisioPafManager gets an `AttachEvents` guarded by `_eventsAttached`, and UserMonitoringManager now wires its events in `Initialize`, so this matches how the other managers are going.

The main edge case is repeated attachment. Adding a handler twice to a Visio COM event makes it run twice per event. Removing a handler that was never added is also something I'd rather not rely on. So each pair keeps its own bool and only acts when the state actually changes. A test should show four things. Calling attach twice still runs the handler once per event. Detaching then reattaching works. Detaching when not attached does nothing. A freshly built manager reacts to ShapeChanged but not to ShapeAdded.